The cached surface that ChooseSurface reuses between calls stays tied to the transaction and drawing it was first picked in. Later calls, or calls in another open drawing, can work on a stale or foreign surface. Each call should get a surface that is valid in its own transaction and drawing.

Right now ChooseSurface keeps _surface in a static field. It touches IsModified only to check that the wrapper is still alive, and resets the field when that throws. If the probe passes, the same wrapper object is used again. That object was opened by an earlier transaction, which has probably ended by now. It may also belong to a different Database if the user has switched drawings. Neither case throws reliably, so the stale or foreign surface slips through the probe.

My fix is to check, after the probe, whether _surface.Database matches structure.Database. If it does, I reopen the surface through the current transaction with GetObject(ObjectId, ForRead). If not, I set the field to null so the normal selection runs again. I reopen rather than clear the cache every time because the whole point of caching is to avoid asking the user again. The reopen stays inside the existing try, so an erased id still resets the field. The reference surface on the structure keeps priority, as before. A test should cover switching drawings between calls, and a second call in a new transaction getting a usable surface.